The PlaneDg class has misspelled identifiers: the class-name constant passed to the native interop calls is spelled `s_classNam`, and the local vector in the offset routine is `offestVector`. They make the code harder to read and search. The names should be corrected with no change in behaviour, including the "PlaneDg" string sent to the native layer.

In PlaneDg the private constant `s_classNam` holds "PlaneDg". It is the first argument to `DgPi.DgPi_Ptr_Ptr1_36` in the plane-intersection call. In the offset method, the vector `dist * m_normal` sits in a local named `offestVector` before it is passed to `m_origin.Offset`. Both are plain typos, and the constant is the one someone is likely to grep for. I'm renaming the constant to `s_className` and the local to `offsetVector`. This matches the naming cleanup going on in the sibling geometry classes at the same time.

Only the names change. The constant's value stays "PlaneDg" and the offset arithmetic is untouched, so the native layer gets exactly the same strings. The constant is private, but other methods in PlaneDg that I'm not touching here may still use `s_classNam`. I'll search the whole class so no reference is left broken. A successful build is the main check. An existing intersection or offset test would confirm the behaviour is unchanged.